The log-activity calculation for components inside the solver loop has its own inline rule for when an activity coefficient applies. That rule skips H(+), OH(-), H2O(0) and e(-) by string comparison. It should come from one shared definition of a component's activity. This keeps the loop from drifting out of step with the rest of the code whenever that rule changes.

At present the loop over listcomponent_ID reads the equilibrium concentration through altSpeciesID[j]. If the component ID is not one of H(+), OH(-), H2O(0) or e(-), it multiplies by listActivityCoefficient[j]. Then, when the result is positive, it takes Math.Log10. Zero or negative values go to the other branch, which the comment says gives negative infinity. The special-case list is hard-coded here. Wherever else the code converts concentration to activity, there is probably a second copy of the same rule, and the two can diverge.

I plan to call a single helper, LogActivityOf(j, value), in the positive branch. The componentID local is no longer needed in this method, so it goes. The positivity check now uses the raw concentration. That is fine, because a positive coefficient does not change the sign. I still need to check that the helper applies the same exclusions and coefficient as before. A test should confirm that the resulting logActivity values match the old ones for both excluded and ordinary components, and that zero concentrations still end up in the non-positive branch.